The Excel export in the import options area no longer builds. The project now uses Pascal-case names for NPOI's alignment, cell type and font weight enums, and the shared `FieldBaseType` enum is being unified to `String`, `Number`, `DateTime`, `Boolean`, `Image` and `Memo`. This file still uses the old all-caps NPOI names and the old `Blob` and `RTF` field types.

It needs to compile again and export exactly as before:
- headers in bold,
- numbers right-aligned with a sum row,
- other columns left-aligned,
- dates shown through the date format,
- image and memo fields written as empty text.

This exporter builds a sheet from a row list. For each field it caches a cell style, left-aligned by default and right-aligned for `FieldBaseType.Number`. It picks a `CellType` from the field's base type and writes the value through a switch. A separate header pass makes a bold font, writes the caption or name, and for number fields adds a sum row whose cell covers rows 1 to `pRowList.Count()` in that column. The code spells the NPOI values `HorizontalAlignment.LEFT`/`RIGHT`, `CellType.STRING`/`NUMERIC`/`BOOLEAN` and `FontBoldWeight.BOLD`. It switches on `FieldBaseType.Blob` and `FieldBaseType.RTF`.

Two things break it at once. The NPOI the project references now probably exposes these enum members in Pascal case, so the all-caps names do not resolve. Separately, `FieldBaseType` is being settled on one set of member names, and the sibling files are moving to `Image` and `Memo` from a mix of `Blob`/`RTF`, `RichText`, `ftImage`/`ftMemo` and similar. Other code already maps `Image` to `byte[]` and `Memo` to `string`, so `Blob` corresponds to `Image` and `RTF` to `Memo`. The comments here still say "Blob and RTF" and "DateTime is declared STRING". I could tidy them, but their meaning stays right.

The fix is a rename in place: `Left`, `Right`, `String`, `Numeric`, `Boolean`, `Bold`, plus the two field type cases. I considered also moving to the newer bold API in place of the `(short)` cast on `Boldweight`. I'll keep the cast, because the goal is identical output and the existing property still takes the short.

Once the members are Pascal case, `HorizontalAlignment` is probably ambiguous in this Windows assembly, likely with the WinForms enum of the same name. Rather than fully qualifying every use, I'll add a `using` alias to `NPOI.SS.UserModel.HorizontalAlignment` at the top. The alias pins the meaning once and keeps the style assignments readable. `CellType` and `FontBoldWeight` don't appear to need the same treatment, but a build will confirm that.

Behaviour has to stay exactly as it is:
- DateTime stays `CellType.String`. `SetCellValue` with a DateTime still stores a number, and a null date still becomes an empty string.
- Image and Memo keep their empty `break` in the cell type switch, so they stay string cells.
- Both value-writing switches still write `""` for Image and Memo, in the null branch and the value branch.

The `String` case is already spelled as the new name, so it needs no edit. The other files that switch on `FieldBaseType` change alongside this one. I still need to check the remaining switches across the project, and the enum definition itself, so nothing still refers to removed member names.

A test should export a table with one field of each base type plus a null row, then check the output:
- number columns are right-aligned and Numeric, with a sum cell in the row after the data;
- string, date and boolean columns are left-aligned;
- header cells use a bold font;
- dates come back as numeric values carrying the date format;
- image and memo cells are empty strings.

Running it before and after the upgrade on the same data, and comparing the resulting cells, would show the renames changed nothing visible.